A solar panel whose direction is set to "+ Z" or "- Z" gets no normal in the solar panel class: only the X and Y directions are handled. Panels pointing up or down therefore get a wrong normal, and anything computed from that normal is wrong for them. Both directions should work like the others.

In two places, the first branch of an If runs a Select Case on PanelDir. Each case sets dipsat_normal for one X or Y direction, for example "- Y" becomes (0, -1, 0). Neither has a case for "+ Z" or "- Z", so for those panels the normal is left as it was before the Select. The panel direction combo on the configuration form can probably offer Z directions, so this case does come up. The fix is to add the two Z cases to both Select blocks, since they are parallel and must stay consistent. I want the Z cases to set only Z, to ±1.

That only gives a clean unit vector if X and Y are already zero when the Select starts. The X and Y cases set all three components explicitly, so I need to check that dipsat_normal is zeroed first in both routines. If it is not, I should set all three components, as the other cases do. The Else branches select on PanelDir too; they still need a look in case they have the same gap.

A test should pin down that "+ Z" gives (0, 0, 1) and "- Z" gives (0, 0, -1) in both routines, with no X or Y left over from an earlier panel.